This screen controller still has leftovers that make it harder to read than its sibling screens. Two calls into the screen manager cast the screen channel to int even though the channel can be passed as is. The variable holding the breed list's row count has a name that gives no hint of its meaning. I want the same cleanup the other screen controllers are getting, with no change in behaviour.

Right now the close path calls `CloseScreen((int)ScreenChannels.MENUS, null, 0f)`, and the info popup calls `ShowWithoutTransition((int)ScreenChannels.POPUPMESSAGES)`. Other screens already call `CloseScreen(ScreenChannels.MAPHUD)` and `new ScreenManager.ShowParameters(ScreenChannels.MENUS)` with no cast. That suggests the APIs take `ScreenChannels` directly, so the int cast is probably just noise. I'll drop the cast in both places. I still need to confirm that `ShowWithoutTransition` on `ScreenControllerPopupGeneric` has a `ScreenChannels` overload, or an implicit conversion, so the call still resolves to the same method. If it only takes an int, the cast has to stay.

In the breed list, `numizq` holds `Mathf.CeilToInt(animalsOver.Count / 4f)`. The comment above it already explains that this is the number of four-animal rows. I'll rename it to `rowCount`, the same name the inventory screen now uses for its matching calculation. It is used in two places. It drives `NoAnimalText.SetActive(rowCount == 0)`. It is also passed as the item count to `ResizeGridItems` with the Breed_AnimalsSlots prefab. The arithmetic stays the same: 9 animals still give 3 rows, and 0 animals still show the empty text. Renaming fits better than pulling out a shared helper, because the call sites differ in list type and view fields.

`lInstance` and `count` further down could get the same treatment as the inventory screen's buffer and row index. I'll look at that loop before deciding, so the two screens stay consistent. There is no new logic to test. A smoke check would cover it: opening and closing the menu, showing the DNA center popup on the POPUPMESSAGES channel, and populating the breed list with 0, 4 and 9 animals to confirm the row count and the empty-state text.